Three enums (PointStyle, ScatterStatisticType, SummaryBandRange) carry alias members that duplicate the values of other members. These aliases make the same value reachable under two names, which clutters the enums and confuses callers. Remove the aliases so each value has a single canonical name, and keep everything compiling and behaving the same.

Today PointStyle defines Triangle, Ellipse, RadialDot and Square_Small_Filled as aliases of TriangleUp, Circle, CircleFilled and SquareFilled. ScatterStatisticType has XStdDev, YStdDev, XYPearsonCorrCoeff and XYRankCorrCoeff, which repeat the longer names. SummaryBandRange has StdDev1 = SD1. Because an alias shares its target's value, converting an enum value to a string, or enumerating the values, can return either name. Callers also mix the short and long forms. I want one name per value. That means deleting the alias members, not marking them obsolete, because these enums are used inside the project. ScatterStatisticType is Friend. PointStyle and SummaryBandRange are Public, so outside users could depend on the aliases, and that is probably worth checking.

Every caller has to switch to the canonical name. The scatter stats panel needs it, and so do the line, tornado and delimiter drawing code. SummaryTrendOptionsControl uses StdDev1 as the boundary between the percentile and standard-deviation families. Swapping in SD1 keeps the same value, so the comparisons still give the same results. The build is the real test here. Anything that persists these enums by name, such as saved settings, should be searched for the old names.